The order-dish interaction class reaches the order service, dialog container, printer bindings, order history and refresh logic through members on itself and its base class. It should instead be handed the main POS window it serves and do all of this through that window. This matters because the dish actions, payments and service-fee dialogs in the ordering screen should act on, refresh and redraw the one order state the main window owns, not a separate set of references held by the interaction object. Every existing action should behave as it does today.

Right now each action in this part of OrderDishInteractive calls this.Service, this.Container, this.BindPrinters, this.OrderHistory, this.DishInteractive and this.RefreshOrderDishes. Examples are the item discount, slashing a dish, cohering dishes, the securities free dish, kitchen reprint, service-fee add, change and remove, weighing confirmation, group coupon pay and member card pay. Those members come through BaseOrderDishInteractive. The class is a sealed partial spread over several files, and the other partials follow the same pattern.

What I want is for the interaction to be built around the AppMainWindowForms instance and use it as the single owner of the service, the container and the refresh routine. The plan is a primary constructor on the class, OrderDishInteractive(AppMainWindowForms amwf), which also passes amwf to BaseOrderDishInteractive. Every member access in the bodies then becomes amwf.Service, amwf.Container and so on. I could keep the inherited members and have them forward to the window. But a single explicit route through amwf makes it clear where state lives, and it matches what the other partials are switching to. Partial declarations have to agree, so the constructor goes on only one of them, and all partials must move together. Otherwise some methods would still resolve through this while others go through the window.

The behaviour of each method has to stay exactly as it is. The kitchen reprint still only fills printer ids from OrderToOne and OrderToOneKitchenPrintSetWeigh when the print type is Custom. It still shows the binding error and returns early when the list is empty, and it still shows "操作成功" only when UseReprint == 1. ThirdCouponPay still runs CheckOrderFinished on amwf.OrderHistory before touching isSuccess and throws RmsOperateInvalidException with the returned message. It still sets isSuccess before the final refresh. The securities free dish still rejects a set-meal main dish (ParentItemId == 0) before any call. RemoveOrderServiceFee and NotifyAndRefreshItems still redraw through DishInteractive.ContainerStateHasChanged, now reached via amwf. LocalData stays a static lookup for the staff id and name.

The using directives also need attention. This file gains imports for the API, request, third-party DTO, VModel, POS models, modals, view models and print namespaces, plus a static import of Commons. The intent is probably that the partials resolve the same types once their bodies are aligned. I still need to check which of these this file actually uses, so none of them ends up shadowing another type. The fully qualified ResponseOrderItemParamVModel and ChangeServiceFeeParamVModel references can stay as they are.

Beyond this class, BaseOrderDishInteractive needs a constructor that accepts the window. Every place that creates OrderDishInteractive has to pass the AppMainWindowForms instance. I also have to confirm that AppMainWindowForms exposes Service, Container, BindPrinters, OrderHistory, DishInteractive and RefreshOrderDishes with the same signatures. I need to watch that DishInteractive on the window does not point back in a way that causes a construction cycle.

A test should build the interaction with a stub window. It should then check four things. Each action calls the stub's service and refresh exactly once and raises the expected info message through the stub's container. A Custom print type with no bindings shows the binding error and never reaches RetryKitchenPrinting. A finished order rejects the coupon pay without changing isSuccess. A set-meal main dish is refused by the securities free dish before the service is called.